When a second Idle call overlaps one that is already waiting in ProducerIdleObject, the second call fails as intended. On its way out, though, it disposes and clears the first call's cancellation source. The running wait can then no longer be interrupted properly, and further Idle calls are no longer blocked. A rejected call should leave the running wait untouched.

Right now Idle takes _syncRoot and throws if _cancellationTokenSource is not null, with the message "Cancellationtokensource isnt null in ProducerIdleObject when it should be." Because that check sits inside the try, the finally still runs for the rejected call. The finally unconditionally disposes whatever _cancellationTokenSource holds and sets it to null. That source belongs to the other call that is still waiting. Interrupt then finds nothing to cancel, the waiting call works with a disposed source, and the guard meant to stop overlapping calls is quietly reset.

I could move the check out of the try, but tying cleanup to ownership is sturdier. I keep a local that holds the source this call created, assigned together with the field. In the finally I clear the field only if it still refers to that local. A call that threw before creating anything has a null local while the field is non-null, so the comparison fails and the running source survives. A test should start one Idle, start a second overlapping Idle and expect it to throw, then check that Interrupt still ends the first wait and that the next Idle afterwards can start.